The AI's unit-summon position logic in the battle AI can hang and crash. When the user placement on every line the AI might pick has been destroyed, and there is no boosted time, the line-picking loop never exits and the game freezes. When no summonable tile is left on the chosen line, indexing into the empty candidate list throws. Both cases should end cleanly: the AI settles on a line or reports that it has no summon position.

Inside GetUnitSummonPosition, the line search loops until isFinding becomes true. Each pass draws a line, from additionalWeightingLineList when that list is non-empty and otherwise presumably from all lines. In the "avoid destroyed guardian line" branch, a drawn line whose user placement is destroyed leads to a log and a continue. The existing comment says it outright: if every user placement is gone and there is no boosted time, the loop never ends. Later, the tile choice splits summonAbleTileList in half and indexes into it without checking whether it is empty, and the comment admits that this throws.

For the loop, I don't want to rewrite the random draw. Before continuing, I'll scan LineType.Top up to LineType.Count. I only consider the lines the draw can actually return, which means lines in additionalWeightingLineList when that list is non-empty, and every line otherwise. If none of those has a surviving placement per _userInGameBattleInfoData.IsPlacementDestoryed, I break and keep the destroyed line that was just drawn. Restricting the scan to drawable lines matters: if only non-drawable lines survive, the loop would still spin forever. The code after the loop still needs a look, to make sure a destroyed line is acceptable there. For the empty tile list, I set outLine to LineType.NONE and return early. Callers probably already handle NONE, but that needs checking.

Tests should pin down three things. The method must return when every placement is destroyed and there is no boosted time, both with and without weighting lines. It must return when only a non-weighted line survives. An empty candidate list must yield LineType.NONE rather than an exception.